The construction-stage test for continuous and propped decks covers a continuous two-span deck with span2 = 3.0 only in its default configuration. It is missing the same case with the iem_flag option turned on. Without that case, a regression in the construction-stage check under that option would go unnoticed. We want the test to cover it too.

Right now Construction_stage_of_continuous_and_propped_decks takes two override strings, a and b, and passes them to Host.Load on top of bs_slab.txt. It then checks three things: printCS succeeds, Error_Code is 0, and cs_Map falls between 0.1 and 0.9 of the single-span value. Each InlineData row can change only two settings. That is not enough to run the spanType = 2, span2 = 3.0 case with iem_flag = True as well. The simplest fix is a third parameter c, passed through to Host.Load. Every existing row gets an empty string for c, so its behaviour should stay the same.

This relies on Host.Load accepting three overrides. It probably takes a variable-length list, but I still need to check that, and to confirm that an empty string is ignored rather than treated as bad input. The new row must meet the same three checks as the others: printCS succeeds, Error_Code is 0, and cs_Map stays inside the 0.1 to 0.9 band.